Two bugs need fixing. When printing a grid, a row taller than the printable area is never placed on any page, so printing probably never gets past it. Separately, after a carousel's item collection is cleared, its former items still count as owned, so adding them to a carousel again is rejected. Both should just work.

In the print loop, I stop filling the page as soon as MyHeight plus the next row's Height goes past e.MarginBounds.Bottom. If a single row is taller than the page, that test is true even when the row is the first one on a fresh page. The page then ends with nothing on it and the next page starts at the same row, so printing probably either never finishes or keeps producing blank pages. I will skip the break when MyCurrentRowNo equals MyPageStartRowNo, which I take to be the row the current page began at. That way the first row of a page is always drawn, even if it overflows or gets clipped. I prefer this to shrinking or splitting rows because it is the smallest change that guarantees progress. A test should print a grid with one row taller than the page and check that printing ends and that row appears.

For the carousel collection, Add refuses any item whose ParentCarousel is set. That field is set on insert and set, and cleared on removal and replacement, but a clear skips both steps. I will override OnClear, which runs before the list is emptied, so the items can still be walked. There I will reset both ParentCarousel and Parent on each item, matching what removal probably does. I also need to update the comment in Add so it names clearing. A test should clear a carousel and then add one of its old items to another carousel without an error.